The player's stats go stale. After entering the game, the computed stats are the level-1 defaults, not those of the player's level and gear. Putting on or taking off gear, strengthening, ranking up, raising or inlaying it, levelling up and rebirth don't recompute them either. The stats also ignore the star mark, resonance and shine bonuses that gear and companions earn. This breaks the HP, attack and battle power shown to the player, and the arena figure. Stats should match the tables as soon as the snapshot arrives, stay current after every such reply, and include those bonuses.

Today the enter-game handler stores the built C_PlayerInfo on GameData. Nothing calls CalculateBattleInfo, so playerBattleInfo keeps whatever defaults it started with. The gear and level replies in NetReceiverHandler are the same. The equip reply adds the weapon and calls PrepareEquipmentInfo. The strengthen, rank-up, raise and inlay replies apply the change. The level and reborn handlers write the new values. None of them recompute. Inside CalculateBattleInfo, the equipment and companion bonuses are meant to read star mark, resonance and shine levels. Nothing in that method fills those levels beforehand, so they probably stay at zero and the shine multipliers never apply.

I'll fix two things. First, CalculateBattleInfo should compute those levels itself, right after PrepareAllActivatedAwakePowerIDList. It should count them the way their popups do. For gear, take the best raise and best rank of each equipment type across the worn set and the gear on companions in formation. Add up the best raises into a star total. Count how many types reach each resonance row's rank. Sum the table aptitude of the pieces for shine. Companions are counted the same way, over those in formation and their partners. I'd rather compute these inside CalculateBattleInfo than in each handler. That way every caller, including the hang-up variant and the arena figure, sees levels consistent with the worn gear.

Second, the handlers need to trigger a recomputation. I'll add a small private helper on NetReceiverHandler that calls CalculateBattleInfo and then AttributeChangeManager.SetLandMark, so the change popup still fires. Equip, strengthen, rank-up, raise, one-key inlay, inlay change, a level change and a successful rebirth all call it. For experience, I only recompute when the level actually differs, since plain experience ticks don't change stats. Enter-game calls CalculateBattleInfo directly, with no landmark, because there is no previous state to diff against.

Edge cases. A type that appears twice should count only its best piece. A player with a single star and rank 1 reaches no star mark or resonance row. The stats read fixSoulInfo, so a test fixture that builds a bare C_PlayerInfo needs soul 1, as the enter-game snapshot always carries. Taking a piece off must lower all three levels again.

The existing expectations in PlayerStatsAndBattlePowerFollowTheTables change because shine now applies. Equipment 1001's aptitude 12 reaches shine level 1, which gives 5% on the gear: attack 262.5, critical rate 52.5. The companions reach shine level 2, which gives 10%: HP 825, dps 412.5, recovery 27.5. With both pieces, the aptitude is 37, shine level 2, and the gear gets 10%. The arena figure gains 2 per equipment shine level, so it becomes 2 for one piece and 5 for two. The hang-up HP now uses the worn set's shine level, so it no longer equals the two-piece HP.

For tests, I'll split LevelFivePlayer into a snapshot builder plus a wrapper. I'll add an EnterGame helper that feeds the snapshot bytes through the real enter-game frame. One test checks that entering the game yields the table stats rather than the defaults. One feeds an equip reply for 1002 and expects HP (330+550+825)·1.05, attack (33+275)·1.05·1.05, and a higher battle power. A third raises stars and ranks and adds 301 to the formation. It expects star mark 1, resonance 1, equipment aptitude 37 and shine 2, and companion levels 1, 1 and 3. Then an unequip reply for 1002 should drop equipment star mark and resonance to 0 and shine to 1.